In the mesh import path of the model converter, the local flag that decides whether material properties are written to the _ext.h5 side file has a stray trailing "p" in its name, `isMaterialExtractionNeededp`. It reads like a typo and makes the body-grouping logic, and the condition that decides whether the side file gets written, harder to scan and search. The flag should get a clean, correctly spelled name. Behaviour must stay exactly the same: the same grouping cases enable material extraction, and the side file is created under the same conditions.

Today the method sets a local boolean to false and then updates it in the body-grouping switch. With no grouping it takes `!isFromAcp`, so material properties are extracted unless the source is "ACP". The Thickness case sets it to true and also adds "SHELLTHICKNESS" to the processing instructions. Later the flag is read in two places. It is one term in the long OR that decides whether the _ext.h5 file is produced next to the input, alongside the nodal, element, face, model-data and thickness options. It also decides whether `MechanicalHdf5FileEntityType.MaterialProperties` is OR'd into the entity type mask. The only thing wrong is the trailing "p", which looks like a typo and trips up anyone searching for "MaterialExtractionNeeded".

This is a pure rename to `isMaterialExtractionNeeded`, and every use has to change together, or the code won't compile. That covers the declaration, the two assignments in the switch, the side-file condition and the mask check. The variable is local to the method, so nothing else in the project should refer to it. A case-sensitive search for the old name is still worth running to catch any stragglers. I'm deliberately leaving the logic alone. The comment that explains the ACP exception and the Thickness case still matches the code, so I keep it. I won't fold the flag into the switch or turn it into an option property either, since that would go beyond fixing the name.

Because behaviour doesn't change, the compiler is the main check. If tests cover this import, the ones that matter are: no grouping with a non-ACP source still writes MaterialProperties; no grouping with an ACP source and no other options still skips the side file; and Thickness grouping still requests material properties even for ACP input.